The Locations screen, which lets you create, rename and delete location categories, assign and unassign documents, and auto-assign by path, only works for locations. We also need Contents screens for content categories and Security Groups screens for document security groups, with the same grid, document list, delete prompts and auto-assign. Building each one as a separate copy would mean three forms to keep in step. The wanted outcome is one screen behaviour shared by all three kinds of group. The Locations screen must look and work exactly as it does today. The new screens differ only in their texts and in how a document's membership is kept: a document has one location, but can be in several content categories or security groups.

Right now every handler in the Locations form talks straight to the location side of the model and to the WrappedLocation of each AttributeView. Row deletion and the right-click delete check model.IsLocationUsed and call model.UnassignDocumentsInLocation. The assign and unassign buttons set d.LocationCategory, either to the selected group or to the default record, and then call model.UpdateDocumentCategories. GetItemList fetches location categories and sorts them inline with the default name first. Selection loads a LocationCategoryRecord, and saving the grid branches on WrappedLocation.ID being negative or not to add or update. None of this logic is really about locations except those few calls.

I want ContentsEditor and DocumentSecurityGroups to be this same form with the group-specific parts swapped out. So I'll route each of those calls through an internal virtual member on Locations: WrapList, ShowDocuments, RecordID, Add, Update, Remove, IsUsed, UnassignAll, Assign, Unassign and AutoAssign. I'll keep them in a separate partial file next to the form. The defaults reproduce today's location behaviour, and the subclasses override them. One option is an interface or strategy object passed into the form. But subclassing matches how the screens are named and constructed. It also lets the subclasses use `model` and the DocumentList directly, without a second layer of indirection. SetScreenTexts handles the header, sidebar text and image.

Assign and Unassign return a bool that says whether anything changed, because the handlers only call UpdateView when something did. For locations, Assign keeps the current "not equal to the selected location" test. Unassign keeps the name comparison with the working group and falls back to the default record. For the multi-valued kinds, the subclasses test Contains before they add or remove. That way a document already in the group isn't saved again, and one not in it isn't touched. The inline comment "if not the same" still reads correctly against Assign.

The sort moves into a static CompareNames so that all three kinds put the default group first and then order by name. I have to make sure it still compares by name exactly as before. I also have to handle the security groups being a list rather than an array, which the subclass deals with by calling Sort on the list. In editor1_AttributeSelected the order matters. The list is reset first, and then ShowDocuments both loads and displays the record and returns a view, or null when no group has that name. That keeps the null guard on sga.UnassignIsFor. In the location default I still set selectedRecord, since other code in the form may read it. After Add I pass curItem.Name to the selection handler instead of WrappedLocation.Name. They should be the same value, but I'll confirm AttributeView.Name reflects whichever record it wraps.

Other things have to change too. AttributeView needs WrappedContentCategory and WrappedSecurityGroup, plus constructors and a WrapList for those record types. DocumentList.ShowDocuments needs overloads for content and security records. The model needs the content and security counterparts of the location calls, which I should check exist with the expected signatures. The form's members that the subclasses use, such as `model`, have to be reachable from them.

For tests, the Locations screen should behave identically: the default group listed first, the delete prompt only when a group is in use, assigning a document that is already in the location doing nothing, and unassigning moving it back to the default. For content categories and security groups, assigning adds a membership without dropping the others. Assigning or unassigning twice should save only once. Deleting a used group should clear it from every document.